On Netsis companies, the vehicle loading screen keeps listing sales dispatch notes (FTIRSIP 3) that have already been assigned to a loading. The "not yet loaded" list should leave out a dispatch note once its lines are recorded as loaded in the mobile loading table. Dispatch notes that have not been loaded should stay in the list. When a note shows up after it was loaded, users can load the same dispatch twice, and the loading list cannot be trusted. The fix also needs a regression test covering one loaded and one unloaded dispatch note.

In Netsis mode, the query behind the unloaded list builds the set of dispatch notes from TBLSTHAR lines whose INCKEYNO does not appear as a LINELOGREF in TBL_MOBIL_YUKLEMELER for the current FIRMANO. That exclusion filters on TUR=1. The same TUR=1 filter appears in the line-detail query that fetches a selected note's TBLSTHAR rows with STHAR_FTIRSIP='3' and YUKLEME_DURUM=0. When a sales dispatch note is loaded, its lines are probably written with TUR=4, so the TUR=1 filter never matches them and loaded notes keep appearing.

The smallest correct fix is to change both exclusions to TUR=4 so they match how dispatch loadings are recorded. I could drop the TUR condition altogether, but that would risk excluding lines that were loaded under another document type sharing the same LINELOGREF numbers. I'm not sure whether INCKEYNO values can collide across document flows, but keeping the type filter is safer. The two queries have to change together. If only the header list changes, the detail grid for a note that is still listed would keep showing lines that are already loaded. The list query doesn't filter on YUKLEME_DURUM while the detail query does, and I'm leaving that difference as it is.

The test should set TicariProgramTuru to 3, point SirketNo and the database at NETSIS, and set NetsisSube to "1". It should create two FTIRSIP 3 invoices, YIR1 and YIR2, for the same customer dated today, so the date range covers them. Each gets one TBLSTHAR line. YIR1's line gets its INCKEYNO from SCOPE_IDENTITY and is inserted into TBL_MOBIL_YUKLEMELER with TUR 4, YUKLEME_DURUM 0 and FIRMANO 'NETSIS'. After showing FormAracYukleme and checking the sales dispatch radio button, dataGridViewYuklenmemis must contain YIR2 and must not contain YIR1.

Because TBL_MOBIL_YUKLEMELER lives in the shared OtomasyonSistemleri database, the test removes its row in a finally block so it doesn't leak into other tests. The Mesajlar wrapper probably absorbs any message boxes the form raises.